Downloaded reference layers are not ready to use once they arrive. The manager has no single way to turn a fetched file plus its project metadata into a layer already counted as in step with the cloud, so callers have to stitch this together themselves. Image layers whose stored setting has no extent also need that extent taken from the image's own georeferencing (GeoTIFF tags or sidecar files). Finally, the MBTiles reader's flag has been renamed and the metadata loader must follow. The goal is that a downloaded layer opens correctly and shows in the right place.

Today `LoadMetaData` gets the project's reference layer metadata from the `IReferenceLayerManager` and builds the offline metadata from it. For MBTiles it reads the tile data to set `IsVectorTile`, passing `editable: false`. That parameter has been renamed to `loadTileHandler` in the callee, so this call has to use the new name or it will not compile. The meaning does not change: we only want the header data, not a live tile handler. `ResetMetaData` clears the backing field directly on purpose, so `MetaDataChanged` is not raised.

The reworked manager downloads blobs into the offline layers directory. It then needs a layer object that already carries its `ProjectReferenceLayerMetaData` and a sync state of `ReferenceLayerSyncStatus.None`, because the file has just come from the cloud. I'll add a static opener. It parses the path with the existing `TryParseLayer` and attaches an `OfflineReferenceLayerMetaData` whose `ReferenceLayerSyncStateFile` sits at `GetSyncStateFilePath(path)`. If parsing fails, it throws `NotSupportedException` rather than returning null. The caller has just written the file and expects a layer, so an unknown extension is a real fault and should not be skipped silently. Here I set the `MetaData` property, not the field, so listeners probably do get notified.

I also want a helper that reads the extent from the image through `GeoImageMetaDataReader.Read`, using the IoC's `ISpatialReferenceServices` and `ILogger`. Where the stored setting lacks an extent, the helper can fill it in. I use `Read` rather than `TryRead`, so an unreadable image throws and the caller decides what to do. When no `BoundingBox` comes back, the setting is returned as it was.

Tests should pin down three things. A non-layer path throws. A valid path yields status `None` with the expected sync-file path. A missing bounding box leaves the setting's extent as it was.